When a circle tray layout is given its default extents, or is copied, later edits to its circle (dragging or resizing it) are probably not reported as changes of the tray tool. The same holds for the other layout kinds. Every shape edit should notify the tool, so that displays and saved settings stay current.

TrayExtentsCircle.SetDefaultExtents builds a red, interactive CogEllipse and stores it through the type-specific ExtentsCircle property. Copy passes ExtentsCircle?.Copy(All) to that same property. My reading is that the base class hooks a shape's change events only when the shape goes through ExtentsShape, the shared slot on TrayExtentsBase. If so, a shape stored through ExtentsCircle is never observed, and the tray tool's Changed event stays silent when that circle is edited. I still need to confirm this in the base class. The fix is to write through ExtentsShape in both places. Reading through ExtentsCircle in Copy is fine, because it only fetches the current shape.

The same two-line swap is needed in the ellipse, line, arc, arc-grid and rectangle layouts. Subclassing cannot fix this in one place. The tray setters also need a null check, because assigning null currently throws after the field has already been replaced. A test should edit the shape of a default layout and of a copied layout and expect both the inspection and part-present flags. It should also change a count and expect the same flags, and it should check that setting a layout to null clears it.